The unit-formula evaluator gives wrong results in two common cases. Chained subtraction and division are grouped from the right: "10-3-2" should be 5 and "8/4/2" should be 1, but neither comes out that way. A parenthesised group followed by an operator also goes wrong. "(1+2)*3+4" should give 13, but the group branch assumes the operator sits right after the closing bracket and applies the wrong one. Unit conversions built on these formulas need to evaluate left to right with standard precedence, so these results must be correct.

UnitCompute splits the formula at an operator and recurses on both halves. In the flat case it splits at the first '-' or '/' it finds, so "10-3-2" becomes 10 − (3−2) and "8/4/2" becomes 8 / (4/2). For '+' and '*' the split point makes no difference because they are associative. For '-' and '/' it does. If I split at the last occurrence instead, the left half holds everything before the final operator and is evaluated first, which gives left-to-right grouping. So I switch those two branches to LastIndexOf and leave '+' and '*' alone.

The bracket branch has a different problem. Here i is probably the index of the group's closing bracket. The branch checks whether the last '+', '-' or '*' lies after i, then returns the inner group combined with Substring(i + 2). That assumes the tested operator is the character right after the bracket. For "(1+2)*3+4" the '+' check fires first. It takes "1+2" as the left side and "3+4" as the right side and adds them, so the '*' is silently treated as '+'. I want the split to happen at the first occurrence of the tested operator after i. The left side, including the bracketed group and anything up to that operator, goes back through UnitCompute whole. With that, "(1+2)*3+4" splits into "(1+2)*3" and "4". The left piece then reaches the '*' check and splits into "(1+2)" and "3". Because the checks run '+', then '-', then '*', lower-precedence operators are split first.

The tests should pin down left-to-right results for chained subtraction ("10-3-2" gives 5) and chained division ("8/4/2" gives 1). They should also cover the group-then-operator case ("(1+2)*3+4" gives 13). The '/' check in the bracket branch and the flat '*' branch still need a look to confirm they fit this scheme.